When one test runs the example's game in the test process, the next test inherits its leftovers. The game keeps running after the test ends, so its user still looks online. The scripts' static events also keep listeners from earlier games, because a seat subscribes in Start and never unsubscribes. Tests then interfere with each other. Each in-process game should start clean, the way a new process would, and should be quit once its test ends.

Right now a Game is only quit when the next Game is built, or when a Client starts, since the Client constructor calls Game.QuitCurrent. Until then the last game's user stays online. Also, the static delegate fields in the scripts' assembly keep every handler an earlier game attached, so one event reaches dead seats from previous tests. I'll give the in-process test classes a small base class, InProcess, whose Dispose quits the current game. xUnit disposes the test class after each test, so the quit happens per test and no Client has to do it. The Client constructor can then start the servers instead. In the Game constructor, I'll clear every static delegate field in the assembly of BaseView by reflection. I skip types with open generic parameters, because their static fields can't be set. Unsubscribing in each script would be cleaner, but that means touching every script.

One consequence of the clearing is that any handler a test hooks must be added after the Game is built, or the constructor wipes it. PhotonJobTests hooks onConnectToNetwork to count connects, so its new Game has to move above that subscription. A test should check that the connect count stays right and that a user from the previous test is offline.